When a damaging area's trigger touches a collider that has no rigidbody, the thermal damage code dereferences a null attachedRigidbody and throws, so that object never gets burned. Static or bare colliders should take damage too, with the hit point at the collider's own origin.

Right now the trigger-stay handler builds a Damage with melee class and thermal values. It computes point, hitNormal and strikeDir from other.attachedRigidbody.centerOfMass, run through other.transform.TransformPoint. A collider with no rigidbody has a null attachedRigidbody, so this throws before damageable.Damage(d) is ever called. I'll fall back to Vector3.zero in local space when there's no rigidbody. That way TransformPoint returns the collider transform's own position. I'll compute this value once and reuse it for all three fields. That keeps strikeDir the exact reverse of hitNormal, as the existing comment says it should. I'm not skipping these colliders, because a bare Burnable should still burn.

The existing test should still pass as it is, since rigidbody cases don't change. I'll add a case with a Burnable that has only a SphereCollider, placed at (0,0,2). The test sends OnTriggerStay and asserts that Taken.point equals (0,0,2). That pins down both the missing null reference and the origin fallback.